When the add-in starts, it checks in the background for a newer version and, if one exists, shows an "Update Available" prompt. After that prompt has been shown, service calls made from the ribbon stop answering. Sign In and Sign Out work a few times and then hang. The prompt should still appear only when the served version is newer, and never for the same or an older one. After it appears and is closed, ribbon actions that call the service must keep answering, however many times they are used.

Today `AsyncCheckForUpdate` runs on a worker thread and only constructs an `UpdatePrompt`. The constructor does everything on that worker: it builds a `DSMessageBox` with Close and Download buttons and calls `ShowDialog` there. The prompt itself looks right. The trouble comes afterwards. Once a form has been built on that worker thread, the service calls that follow stall, after up to four calls. I don't fully know the mechanism. Probably the window created on a short-lived background thread leaves something the later calls depend on in a bad state. Either way, a window on that thread is the thing to remove.

My fix is to keep `UpdatePrompt` as the thing the worker constructs, so `AsyncCheckForUpdate` and its version comparison stay as they are. The constructor will stop building the form itself. Instead it will post the work to the ribbon's thread through `DSToolbox.myAddin.Ribbon.BeginInvoke`, and the message box is built and shown modally there. The box moves into a private nested class, so nothing creates a window off the UI thread.

I use `BeginInvoke` rather than `Invoke` so the worker isn't held waiting on a modal dialog. The alternative the code invites is to give the worker its own message loop. I'd rather not, because that still leaves a form on the worker thread, which is exactly what stalls things. The catch is that the ribbon must already have a window handle when the check finishes, and `myAddin` must be set. In the host the ribbon is on a window when the add-in starts. Both points still need a look in the start-up path.

The existing test can't catch this. It invokes the private `AsyncCheckForUpdate` through reflection inside `Harness.Run`, on the test thread, so the cross-thread problem never arises. The new test will follow the host instead:
- It creates an `AddinModule`, puts its ribbon on a shown form, and lets `addin.Start(Harness.App)` start the first check. Later checks go through `DSToolbox.CheckForUpdate`.
- It runs three checks in order. First an older major version with every later part higher, since versions are compared part by part and that one must lose. Then the same version. The newer one comes last.
- It asserts that exactly one prompt appears, with the "Update Available: A newer version of the add-in is available." text, and closes it with Close.

Because the checks now run in the background, the test has to know when each one has finished. It redirects `Console.Out` to a synchronized `StringWriter`. It counts how often "ink4olver" appears in the log, and waits until that count rises and the check's copy of ink4olver.txt under HOMEDRIVE/HOMEPATH is gone. Only then does it start the next check. In a `finally` block it restores the console writer and the service's `DownloadFolder`.

After that comes the part that actually pins the bug. From the ribbon's thread, the test presses the second ribbon item twice in each of five rounds in a row. Each round saves remembered sign-in details for bob, clicks to sign in and answers OK, asserts the button now reads "Sign Out", then clicks again and answers Yes. Five rounds go past the point where the stall used to show up. The reflection import is no longer needed, and the file needs `System.Text.RegularExpressions` for the counting.